The analysis pages (expense, contract payment, after-sales complaint and customer reports) each build their supervisor filter by pasting the logged-in user name into the query text, and each one does its own quote handling inline. That repeated hand-written formatting is easy to get wrong or drift apart as pages are copied and edited. I want every one of these report queries to format the session user name through the project's one shared string-formatting routine, so the supervisor lookup behaves the same on every page. Report totals and counts should stay as they are.

In this expense analysis page, two queries sum `A.jine` for the customers a supervisor oversees. The first covers a date range kept in `ViewState["Starttime"]` and `ViewState["Endtime"]`, and the second runs once per year/month row read from `drdayshowyy`. Both narrow to customers with a `CHARINDEX` match against `RyUsername` from `qp_crm_JianKong`, where `ZgUsername` equals the session user name. That name is put into the SQL text with `Session["username"].ToString().Replace("'", "''")`. The same inline expression shows up in the contract, complaint and customer analysis pages, and one page uses `Convert.ToString(Session["username"])` instead.

The problem is not what any one query returns. It is that the text handling for the user name is spread out and written by hand each time, so any change to how strings are prepared for SQL has to be found and repeated on every page. `List` is already the data-access class these pages use for `GetList`, `GetCount` and `GetGrid_Pages_not`. Its `GetFormatStr` helper is the obvious single place for this. I need to confirm that `GetFormatStr` does at least the quote doubling the inline `Replace` did, so results do not change for a user name that contains an apostrophe.

I considered moving these queries to parameterized commands. The call sites all hand a finished SQL string to `List.GetList`, `List.GetCount` or `List.GetGrid_Pages_not`, though, and changing that would mean reworking the data-access layer for dozens of pages. Routing through the existing helper keeps every query string the same shape and changes only how the name is formatted. I keep each call's conversion as it is, `ToString()` or `Convert.ToString`, and just wrap it in the helper. A missing session still behaves as before: `ToString()` still throws, and `Convert.ToString` still gives an empty string. This page keeps its `Session["username"] != null` style guards, if it has them, as is.

Edge cases are user names with an apostrophe, an empty name, and a name with characters that `GetFormatStr` might handle differently from the old `Replace`. If the helper trims or strips more than quotes, a supervisor whose stored `ZgUsername` contains such characters would stop matching. I need to look at that before rolling it out. Every page under the Fenxi analysis area that has the inline pattern needs the same swap, including those not yet touched, so I will search for `Replace("'", "''")` next to `Session["username"]`.

A test should log in as a supervisor and check that the expense total for a date range, and the per-month totals, match the figures from before the change. It should also use a user name containing a single quote and confirm the query still runs and matches the right `qp_crm_JianKong` row.